The GridBug script has a few spots where a value goes into a throwaway local variable only to be read or copied once on the next line. This happens in the front check during the end-of-route search and in both teleport-effect spawners. It adds noise to an already long class. Tidy these spots so the code reads more directly, with game behaviour unchanged.

When the guard reaches the end of its search route within 5.0 units of the target and the investigate timer has run out, it calls GuardCheckFront, stores the result in checkFrontCheck, and tests that local once. The two teleport spawners work the same way. The route version instantiates TeleportEffect into TeleportClone2 and then copies it to SpawnedTeleportEffect2. SpawnFinalTeleportEffect puts its instance in TeleportClone1 and copies it to SpawnedTeleportEffect1. None of these locals is used again, so each one is just a rename. I'll call GuardCheckFront directly in the condition and assign the Instantiate result straight to the field.

Calling GuardCheckFront inline still calls it exactly once, in the same place, so any side effects keep their order. After the assignment, the spawner already works on SpawnedTeleportEffect2 for the FadeOutParticle lookup and setting lifeTime, so that code needs no changes. The null guard on TeleportEffect stays where it is. Nothing outside these methods refers to the locals, because they are method-scoped. A separate test seems unnecessary for a refactor this small. A quick in-game check that the search-stage switch and both teleport effects still appear and fade as before would confirm nothing changed.